The project handler wrapper's cleanup code is cluttered with needless casts and an escaped method name, unlike plain C#. I want it, and the other native wrappers, to read cleanly and consistently, with teardown and disposal behaving exactly as they do today.

Today the teardown calls NativeMethods.ProjectHandlerDestroy on the handler pointer, then frees it with NativeMethods.@delete((void*)ptr, 8uL), and sets _pwProjectHandler to null. It also passes (object)this to GC.KeepAlive and GC.SuppressFinalize. None of these casts are needed. Any pointer type converts implicitly to void* in an unsafe context, and this converts implicitly to object. The @ escape is also unneeded, since delete is not a C# keyword. I drop the casts and the escape and leave the calls, their order and the 8uL size untouched, so behaviour stays the same.

I still need to check that NativeMethods.delete has no overload that becomes ambiguous without the void* cast. The same cleanup applies to the license, project, image view, download, augment and image set wrappers, so the code base stays uniform. A test should confirm that disposing twice destroys the handler only once and leaves the pointer null.